On the Calc0 panel, a user can turn off the generated weather and type in hourly values: direct radiation when CheckBox3 is off, outdoor temperature when CheckBox1 is off. Those typed values need to reach the calculation and the output. Direct radiation should be kept as typed and zeroed only for hours when the sun is below the horizon. A run should write the typed temperatures. Continuing a run (計算継続) should reopen the panel with the same values and add another day. Today this path has no coverage and probably does not behave this way.

The existing test only checks that the panel's grid shows a default value, DataGridView2(1, 14) = "31". Nothing checks what happens after a user unchecks CheckBox1 or CheckBox3 and types their own hourly values. The values pass through StorePanel into globals, then Solar fills Dn, and the run writes rows to Fy. The manual path is where values are most likely lost. Solar might recompute radiation, or a continuation run with Keizoku = 1 might rebuild the grid from defaults. I still need to check Solar and the Calc0 load code to see which of these happens.

I'll pin the behaviour down at two levels. At the unit level, I type 100 into every hour of column 3, call StorePanel, set JTo = 0 and call Solar(m11, n11). Then Dn(12) must stay 100 and Dn(1), a night hour, must be 0. So typed radiation is kept except below the horizon. I set CoeffCom.Keizoku = 0 first so leftover state from another test can't change how the form loads. At the end-to-end level, I reuse CalcRunTests.Run on the sample building for one day. The typed temperatures are h − 12, which includes negatives and zero so that sign and parsing mistakes show up. I then read the last 24 rows of Fy and compare field 1, the column after the hour.

The continuation step matters most. With Keizoku = 1, I open a fresh Calc0 and press Button1 through Answering to handle the prompt, then close SuccsCal3. The newest 24 rows must still hold the same temperatures, which proves the panel was reloaded with what was typed and not with defaults. CfileInput must then report Nichi = 2, so the second day was appended and did not overwrite the first. If either check fails, the fix belongs in the panel reload or in Solar, not in the tests.